In the printer helper code, local variables carry names that say nothing about their role, such as `ptr2`, `zero` and `flag`. The spooling and printer-settings routines are hard to read and review. Give them names that describe what they hold, with no change in behaviour.

In the printer-settings routine, the buffer that holds the marshalled `Info2` structure is called `ptr2`. It is allocated with `AllocHGlobal`, filled with `StructureToPtr` and passed to `SetPrinter` at level 2. It is freed in the `finally` block next to the other buffer, `ptr`. The name `ptr2` hides that it is the settings structure, and it is easy to confuse with `ptr`. I'll rename it `ptrInfo`, which matches `Info2`. I'm keeping the try/finally structure and the order of frees exactly as they are. This is a pure rename. Restructuring the cleanup would be a separate change.

The raw-printing helpers have the same problem. `zero` is really the printer handle in `SendBytesToPrinter` and the unmanaged byte buffer in the stream overload. `flag` is the success result. I'll rename these to `hPrinter`, `pBytes` and `bSuccess` in each method. Every use of a renamed variable has to change together, including the `finally` free and the `out` argument to `OpenPrinter`. A compile and one real print should confirm that nothing changed. Tests should check that results and errors are the same as before.